When a field next to a seal is picked, the field panel shows a tooltip for the seal. That tooltip should tell the player which bonus the seal gives, namely the extra years it adds to every cycle. The seal-field test only checks that the field can be picked with enough seal fragments. Nothing checks what the tooltip says, so a wrong or missing bonus line could ship without anyone noticing. Extend the test so it also checks the tooltip text.

The test SealedFieldIsPickedForItsGameOnlyWithTheSealsFragments sets Cycle.sealFragments, clicks a field next to the first seal and asserts that the field is picked. After that the field panel is open with a seal tooltip, but the test never looks at the tooltip. The tooltip text comes from a trigger that SummaryPanel holds privately, sealTooltipTrigger, a SimpleTooltipRemoteTrigger. Its text comes from a private delegate, descSource, a Func<string>. Hovering the UI from a test would be fragile, so I will read both fields by reflection with instance and non-public binding flags and call the delegate myself. Exposing them publicly only for a test would widen the panel's API for no real use.

The year count depends on the seal's model. So I first assert that seal.model is "Seal1", so that a change in the world data fails here plainly instead of in the text check. The comment I write assumes no seal has been won yet, which I expect to hold in this setup. I check only the end of the string, " +1 years in every cycle.", so the seal's name or wording earlier in the text can change freely. I wait 0.5 before finding SummaryPanel so the panel is ready, then click CancelButton and wait 1 so later steps start clean. The test name grows to say it also checks the bonus year, and the file needs the System.Reflection, HUD and FieldPanel namespaces.